On the Home general page, the search index state is one link label. When the index needs a rebuild, the label shows a clickable prompt. Clicking it rebuilds the index, and the label then shows the "index OK" text with its link removed. Under Mono this fails as soon as the focus moves off that label. The page should switch cleanly between the two states without failing.

Right now ShowIndexState checks whether any entry in IndexList needs a rebuild. It sets _indexState.Text to either SR.HomeGeneralIndexNeedsRebuild or SR.HomeGeneralIndexOK. It then gives the label a LinkArea that covers the whole text, or a length of zero when no rebuild is needed. The zero-length area is how the link gets taken away. Mono's LinkLabel fails when focus leaves it after its link has gone, which is exactly what happens once the click handler has rebuilt the index and refreshed the state. Fiddling with LinkArea or focus order would still rely on Mono's handling of a link-less LinkLabel. So I'd rather never strip the link at all. I'll make two controls docked at the top of the same panel, each with fixed text: a MSLinkLabel for the rebuild prompt and a plain MSLabel for the OK state. ShowIndexState then only toggles their Visible properties so that exactly one shows. The LinkClicked handler moves to the link label unchanged.

The UI test now finds the visible label whose text starts with "The search index". It can no longer look up the single LinkLabel on the page. Before the click it casts the result to LinkLabel, and after the click it looks the state up again, because the shown control is now a different one. It should pin the sequence of texts: OK at start, the rebuild prompt after the index files are deleted, and OK after the simulated click.